Several names in the procedural inventory slot builder mislead readers. The CanvasScaler on the inventory canvas sits in a variable called a renderer. The helper that returns true only for even counts has a name meaning "even or odd". The CanvasGroup added to each icon is stored in a local that is never read. In the drag helper, the coroutine that raises the Drag canvas's sorting order is still called Example. I want these names to say what the code does, so the layout logic is easier to follow. Runtime behaviour and slot layout must stay exactly the same.

The slot builder creates an "Inventario" canvas and adds a CanvasScaler, which it stores in `canvRenderer`. Every later use of that variable sets scaler properties: `uiScaleMode`, `referenceResolution` from the launch screen size, and `matchWidthOrHeight` of 0.5. The name suggests a CanvasRenderer, which is a different component. Anyone reading the scaling comments has to convert the name in their head. I'm renaming it `canvScaler`. It is a local, so the rename stays inside that method.

The parity helper `ParOImpar` returns true when `cantidad % 2 == 0`. Its summary already says it returns true for even counts, including 0 and negative even numbers. The name means "even or odd", though, so every `if (ParOImpar(x) == true)` reads as though either answer would pass. That matters here because the branches pick between two different centring formulas for the quick-access row, the backpack columns and the backpack rows, in both the build pass and the repositioning pass. I'm renaming it `EsPar` so each condition reads as "is even". The body and the summary can stay as they are, because they already describe even-ness correctly.

There are other options. I could inline `% 2 == 0` at each call site, or make the helper static. Inlining spreads the same check across six places and loses the name, which is the thing that is unclear now. Making it static changes the signature, and I don't want that in a pure rename. The method is public, so something outside this class might call it, probably not but possibly. Before renaming, I still need to search the project for other references to `ParOImpar`, including any UnityEvent hookups set in the inspector, which a compiler rename would not catch. A plain rename keeps that risk small and easy to check.

In both the quick-access loop and the backpack loop, the result of `icnObj.AddComponent<CanvasGroup>()` goes into a `Cgroup` local that nothing reads. The component is probably needed by the drag handling on the icon, so the call must stay. Only the unused variable goes. The `Sinfo`, `DragManager1` and `Button` setup around it stays unchanged.

The drag helper has the same kind of problem. Its `Start` starts a coroutine named `Example`, which waits 0.2 s and then sets the "Drag" canvas `sortingOrder` to 1. I'm renaming it `OrdenarCanvasDrag` to match the Spanish naming around it. `StartCoroutine` receives the method call, not a string name, so the rename is checked at compile time and the timing stays the same. I'm deliberately leaving the rest of the layout code alone in this pass. That includes the row step using the slot width, the integer division in the centring formulas, and the `blocksRaycasts` assignments. They are separate questions, and mixing them into a rename would make it hard to confirm that nothing moved.

For verification, the main thing to pin down is that nothing changes. A small test on `EsPar` should give true for 0, 2 and -2 and false for 1, 3 and -1. Negative odd values give a remainder of -1 in C#, so they must still return false. I should also build the inventory with an even and an odd slot count, and even and odd backpack rows and columns. The resulting `localPosition` and `position` values should be identical to before. Finally, after the 0.2 s delay, the Drag canvas should still end up with sorting order 1.